Every call to the protected AddAttribute and AddNode helpers in the XML export classes has to pass the trailing bool explicitly, even when it is the usual value. Callers should be able to leave it off and get the common behaviour, without changing any existing call.

In this class, AddAttribute ends with a bool notnull. When it is set, an empty string value means no attribute is written. A null value does not equal string.Empty, so it is still written. AddNode ends with a bool _required. Both parameters are mandatory today, so every call site spells them out. The same pair of helpers appears in the other export classes, and they all need the same treatment so that the calling convention is consistent.

I'm giving notnull a default of false and _required a default of true. With those defaults, a call that omits the flag gets the plain behaviour: the attribute is always written and the node is required. An optional parameter is simpler than adding overloads to each class. Existing calls still compile and behave exactly as before. One detail: C# bakes default values in at the call site, so a compiled caller in another assembly would only pick up a later change to these defaults once it is rebuilt. A test should check two things. AddAttribute without the flag must still write an empty attribute. AddNode without the flag must attach the node even when the value is empty.